Raising all the gun tubes at once breaks. RaiseGunTubes with its default -1 reaches SpawnGuns(-1), which passes its unlock check and then throws on GunNodes[-1]. Separately, the controller stays subscribed to the end-trigger callback after it is torn down. Both should be fixed.

Right now RaiseGunTubes passes its argument straight to SpawnGuns. The doc comment already admits the problem: with -1, SpawnGuns gets past its unlock check and indexes GunNodes[-1], which throws before any tube moves. I could teach SpawnGuns to treat -1 as "all", but it is written around one node, so I'd rather keep it that way. Instead, RaiseGunTubes loops over every index of GunNodes when b is -1 and lets SpawnGuns run its unlock check per node, so only unlocked nodes fill. Any other value still goes straight through. A test should call RaiseGunTubes() with no argument and confirm it doesn't throw, that unlocked nodes get guns and locked ones don't, and that the tube loop still runs.

In the teardown method, the controller unregisters from the player's event handler but never detaches EndGame from the static EndTrigger.triggerCallbacks. After a scene reload the trigger would probably call EndGame on a destroyed controller, so I'm removing that subscription alongside the unregister.